The kick behaviour's initialisation has to follow the global gameplay values provider, whose TryGetFloat now hands its result back through an out parameter instead of a ref. Kick shots must still keep their inherited shooting ranges when ShootingMaxRangeKick or ShootingMinRangeKick is absent.

Right now Init passes m_shootingMaxRange and m_shootingMinRange by ref to TryGetFloat. It relies on the lookup writing only on success, so the inherited ranges survive a missing key, as the comment above the calls says. With the out form, the method always assigns. The basic behaviour's updated comment says a missing key sets the value to 0. Passing the fields straight through as out would therefore wipe the inherited range to 0 whenever a kick key is missing. That would break the documented behaviour.

I could write straight into the fields the way the basic behaviour does, but that behaviour wants 0 as its fallback and this one does not. Instead I read into a local and assign the field from a conditional on the returned bool, falling back to the field's current value. The AOE and both beam behaviours need the same edit. A test should check that a present key overrides each range, and that an absent key leaves the inherited max and min exactly as they were.